The falling objects in Ballbuster are balloons. They load the "baloon" model, and the comments already call them balloons. Yet the array that holds them is still named enemySwordsmen, and the per-frame routine that moves and respawns them is UpdateEnemySwordsmen. This misleads anyone reading the game screens, since nothing in the game is a swordsman. The field and its update method should carry names that match what they are. Game behaviour must not change: spawning, falling, collision and drawing all work as today. The naming should be consistent across every screen class that has this pattern.

Right now this screen class holds the balloons in a private GameObject[] called enemySwordsmen. The content-loading code fills it with numEnemys objects, each sharing the "baloon" model, with scale 0.5 and zero rotation. Update calls UpdateEnemySwordsmen alongside UpdateBombs and UpdateBombsPurple. Here dead objects respawn. The collision routine walks the same array to build bounding spheres. The draw pass walks it again after SpriteBatch, once the depth state has been restored. The logic is sound. Only the name is wrong, and the nearby comments already say "balloon". The mismatch is the whole problem.

I'm doing a pure rename: enemySwordsmen becomes balloons and UpdateEnemySwordsmen becomes UpdateBalloons. I'm not extracting a shared balloon class or merging the near-identical screen classes. That would be a real refactor with behavioural risk, and it isn't what's being asked. The field and method are private, so the rename stays inside each class. Still, the same pattern is copied into several other screen classes, and each needs the same change so the code reads consistently. In one of them the foreach variable is also named swordsman, and I'll rename that too. I'm leaving the swordsmanMinPosition, swordsmanMaxPosition, swordsmanMinVelocity and swordsmanMaxVelocity range fields alone. Renaming them would widen the change, and they probably deserve a separate look. The asset name "baloon" must stay as it is, because it refers to the content file.

The risk is a missed reference, which the compiler will catch, or a rename that accidentally touches numEnemys or the model string. To check, I'll confirm the build passes and that each screen still spawns, moves, collides with and draws the same number of balloons as before.